Local variable names in the sound class are throwaway placeholders. Examples are `game` for a newly created GameObject, `gg` for a freshly made sound, and `mass` for the array of found sound objects. They say nothing about what they hold, which makes the code harder to read and review. The helper utilities have the same kind of names and are being cleaned up alongside. The wanted result is clear, descriptive local names, with no change in behaviour.

In `New(AudioClip)`, a GameObject named `game` gets an AudioSource with the clip and playOnAwake off. It is then named after the clip and given a VSound, and the comment explains that Awake registers the object at that point. Both static `Play` overloads keep the result of `VSound.New` in `gg` and call `play()`. The cleanup method collects every VSound into `mass` and destroys each one whose name is not `TAP_CLIP_NAME`. None of these names explain anything. I'm renaming them to `obj`, `sound` and `sounds`, which match the style used in the utility class (`child`, `spawned`).

The renames touch only locals, so the order of statements is unchanged. That order matters, because the AudioSource must be set up before AddComponent<VSound> runs Awake. The TAP_CLIP_NAME filter and the FindObjectsOfType lookup also stay the same. Nothing outside the method bodies refers to these names, so no caller needs changing. The only public rename in this round is `FirstSubling` to `FirstSibling` in the utility class, and that test call is updated with it. Apart from that updated call, existing tests should keep passing. At most, a test could confirm that `Play` still creates an object named after the clip and that cleanup still spares the tap sound.